The craft panel code that syncs the craft queue into its category tabs uses vague local names: `keyValuePair` for a queue entry and `tmpCategory` for the category an item belongs to. This makes the queue-to-category flow harder to follow and review. Please give these locals names that say what they hold, with no change in behaviour, in line with the naming cleanup going on in other panels.

`CheckCraft` walks `CoreBase.Game.User.CraftQueue` and calls `CraftManagerOnCraftChanged(UpdateTypes.Add, ...)` for each key. The loop variable is called `keyValuePair`, which only names its type and says nothing of its role. In the Add branch of `CraftManagerOnCraftChanged`, a local `tmpCategory` starts as null. It is set from `_categories[i]` for each category the loop does not skip. If it is still null, the method returns. Otherwise it receives `AddProgress(craftData)`, the scroll is updated, and `CategoryOnChangeCategoryEvent` runs when it differs from `_activeCategory`. Calling it "tmp" hides that it is the category the crafted armor belongs to.

I'm renaming the locals only: `queueEntry` in the queue loop and `matchingCategory` in the Add branch. Types, the null guard, the call order and the comparison with `_activeCategory` stay exactly as they are. I'm not restructuring the category search or pulling it into a helper, because that would go beyond a naming cleanup and could change which category is picked. Both names are method-local, so nothing outside this file is affected.

A test should confirm behaviour is unchanged. Each queued key should still go through the Add path. The category that matches the crafted armor should get the progress entry and become active when it was not already. When no category matches, the method should return early without touching the scroll.